In a few `For Each` loops over fixed string arrays in `ChatMaster`, the loop variable has no declared type. When local type inference is off, those loops either fail to build or run with an untyped (Object) variable. Other files changing alongside this are being tidied the same way. The loops should build under any inference setting and keep working exactly as they do now.

Three loops in `ChatMaster` leave the loop variable undeclared: the one that picks the layout by trying `VOICECALL_KEY` and then `_rdProHostPopupKey`, the one that builds log fields in a fixed order from "P", "R", "A" through "cand", and the one that walks `VOICECALL_KEY`, `REMOTEDESK_KEY` and `_rdProHostPopupKey`. They rely on the type being inferred from the array. With Option Infer off, which is probably the setting here, an undeclared `For Each` variable needs an earlier declaration or it breaks Option Explicit. Even where it compiles, it would be Object, so `f.ContainsKey(key)`, `key & "=" & f(key)` and `GetExtendsArg(tag)` become late-bound. Declaring each one `As String` fixes it where the loop is. I could instead turn Option Infer on for this file, but that would make one file behave differently from the project's settings.

The loop bodies stay the same. The empty-key skips with `String.IsNullOrEmpty`, which matter when `_rdProHostPopupKey` is not set, and the fixed field order are unchanged. `Dim xArg = ICHAT_TABS.GetExtendsArg(tag)` in the first loop still has no type and is worth a look. In the same spirit, other files are qualifying `DTO.ChatRoom`, `ExClient.Client` and `CollectionHelper`. A check should confirm the build is clean, that the voice-call key still wins over the popup's chat, and that the log line keeps its field order and leaves out unknown keys.